When TriggerDeregisterUserDevice is called for a device, that device's logged-in client stays connected until its normal lifetime runs out. Deregistering a device should log off its clients on the next cleanup sweep, the same way expired clients are logged off. Without that, a deregistered device keeps a live session for as long as its lifetime allows, which is not what callers expect.

Today LogOffTimerTimerAction is a one-shot timer callback that only looks at client.CheckObjectDestroy(). Clients that pass are collected and unlisted while the lock is held, then disposed after it is released. The device ids queued by TriggerDeregisterUserDevice go into m_cleanupUserDevices, but this sweep never reads them. A deregistered device's client therefore survives until it expires. I want the sweep to take over that queue. At the start of the run I take the collection's SyncRoot, copy the ids into a local list and clear the queue. Then a client counts as due when CheckObjectDestroy() is true or its _userDeviceID is in that list. Because of this, deregistered clients go through the same unlist-then-dispose path as expired ones, outside the lock, and I do not need a second logoff route.

Clearing under the lock means an id queued during a sweep is handled by the next run, not lost. The copy also keeps the lock short. An id with no matching client is just dropped, and I think that is fine. A linear Contains is enough for the small number of ids expected. A test should log in a user on a fresh device GUID, call TriggerDeregisterUserDevice, and wait until the server shows that user logging off and disconnecting.